When a player taps the Highway button on the map, the game drops them straight into the Highway level without explaining it. First-time players should see the Highway description screen before playing. Players who have already played Highway should still go directly into the level.

Today the Highway button handler stores showinfo into curshowinfo on the DataSOurce component of SaveManager. It then loads "Highway" and destroys the MenuMusic object. I want to branch on the existing highwayplayed flag on that same DataSOurce. If it is false, I load "HighwayDesc". Otherwise I keep the current path of loading "Highway" and destroying MenuMusic. I keep the curshowinfo assignment before the branch so both paths see it. I also leave MenuMusic alive when going to the description, since that screen is still menu context. I don't gate this on a PlayerPrefs check here; DataSOurce already carries the flag.

Other things still need a look. Something has to set highwayplayed to true, probably when the Highway level starts or finishes. Otherwise the description shows every time. HighwayDesc must exist in the build settings and needs a way onward into Highway, and that is probably where MenuMusic should be destroyed. A test should pin down two things: the first tap goes to HighwayDesc with music intact, and once the flag is set the tap goes to Highway and MenuMusic is destroyed.